When a blog category slug or a post slug does not match anything, the blog pages still render their views with a null model. The visitor should get the site's proper 404 page instead, so broken or stale links fail cleanly and are not served as normal pages.

Today both the blog list action and the blog detail action first try the shared memory cache. On a miss they build the page data. The list action looks the category up by slug, and the detail action calls GetDetailPageData with typeSlug and slug. When the category or post is missing, the builder returns null. That null is deliberately not cached, so a later request rebuilds and queries again. The problem is that the code then calls View(pageData) anyway, and the view gets a null model. The header comment says as much, so I'll update it to describe the new 404 behaviour.

The fix is a guard after the cache-or-build step in each action: if pageData is null, return PageNotFound() and do not call View. PageNotFound presumably lives on BaseController, which needs a check. Putting the check after the cache block covers both paths. The null-not-cached rule stays as it is, so the 404 path keeps querying every time. Other controllers get the same treatment. Some of them check a Detail property rather than the whole model, because their builders probably return a non-null wrapper.

Tests should confirm three things. An unknown category slug gets the 404 result. An unknown post slug gets the 404 result. No cache entry is written in either case.